Several test classes in Backend.Tests each carry their own private copy of a small reflection helper, Field<T>, which reads a form's non-public control or field by name. The copies have already drifted: this suite also searches public fields, while the others search non-public ones only. I want a single shared helper that every form test uses, so that a test finds a control the same way in every suite. Test behaviour must not change, and a new suite should not need to copy the helper again.

Right now the PriraDex test class defines its own static Field<T>(object target, string name). It calls GetType().GetField with NonPublic | Public | Instance, calls GetValue, and casts the result to T. The tests use it all over: to set comboBoxDS.Text before clicking buttonCreateDS_Click, to read labels and text boxes after a load, to pick radio buttons, to get the m_AREACODE_LookUp dictionary, and to get the thOOSA thread so Run can pump Application.DoEvents until the thread finishes. The other form suites, for FormLoadDir and Form2dImport, each hold a near-identical copy. Theirs pass only NonPublic | Instance.

The real problem is the duplication and the drift that comes with it. Every suite that drives a WinForms form through its private members needs this helper. Each new suite gets another copy, and the binding flags already differ between copies. The MessageBoxes test utility already offers a public static Click(object target, string handler). That method reflects over methods with NonPublic | Public | Instance. Field access belongs beside it, because the tests already reach for MessageBoxes when they poke at form internals. So I'll add one public static Field<T> there, with the same flags as Click. Then I'll delete the private copies and qualify every call as MessageBoxes.Field.

I considered two other homes for it. A common base class for the test suites would force every suite to change its inheritance. An extension method on object would add a Field member to every object in the test project, and it could clash with real members. The static on MessageBoxes needs neither, and it sits next to a helper that works the same way.

The flags matter. I'm taking the wider set, NonPublic | Public, which this file already uses. Any field the narrower copies found is still found, so the FormLoadDir and Form2dImport tests behave the same. Those suites can now also reach public fields. The failure modes stay as they are. A misspelled name makes GetField return null, and the GetValue call then throws a NullReferenceException rather than giving a clear message. I'm keeping that, since it is a separate concern. A reference-type field that is null still comes back as null. Run relies on this: thOOSA may be null if no load thread was started, and the loop checks for that before testing IsAlive.

Other code must change with this. Every unqualified Field call in the three suites has to be qualified, including the one inside the lambda that reads tb_TotalComplete and its neighbours, and the calls in the CreateDataset and Run helpers. After the copies go, a suite's using System.Reflection directive may have no remaining use. Whether it still does needs a look in each file, but an unused directive is harmless either way. MessageBoxes must keep its own reflection import, since Click already uses BindingFlags.

No new test is needed for a helper this small. The existing suites pin it down: creating a dataset and its message-box texts, the T6CHECK combo items and labels, the area-code lookup, the load-and-approve flow checking WELL_NUMBER and REFNUM values, the directional survey loads, and the 2D imports. If they all still compile and pass with the shared helper, the refactor has kept their behaviour. Any field the old NonPublic-only copies could not reach would have failed before, so the wider flags cannot break a passing test.